Several Places operations call the wrong page script function. The find and search requests end up running the place-details handler, and another search request runs autocomplete. Each operation should reach its own handler so that callers get the results they asked for.

Each method here calls ensureReady, then request.Validate, then scriptInvoker.InvokeAsync with a function name and a two-element array: request.Serialize(0) followed by null. The function names are wrong. The method near the top and the one further down both pass "PlaceDetails", and a third passes "PlaceAutocomplete". So their serialized requests go to handlers that expect a different request shape, and they come back with details or autocomplete results, or they fail. This looks like a copy-paste slip. The fix is to give each call its own name: "FindPlace", "SearchPlace" and "PlacesSearch". I still need to check that the page script defines exactly these names, and that their spelling and casing match.

I am only changing the name strings. The comment asks that the argument array keep its length and order, so Serialize(0) and null stay as they are. I am not moving to a shared lookup table, because three literal strings do not need one. A test should mock scriptInvoker, call each method once, and check which function name it was given. It should also check that the arguments are still exactly the serialized request followed by null.